Two gaps in the ribbon and toolbar code. The handler that every ribbon button shares is private to the ribbon builder, and it always takes the command from the button's CommandParameter. Other UI code that has to run a fixed command therefore cannot reuse it, and each such place ends up with its own copy of the cancel-and-send logic. There is also no way to read a generated CUIX back to check its toolbar buttons, their macros and their images. I want both available, so that CUIX output can be checked against the registered commands and the image files.

Today a private nested class `Run` implements ICommand, and one static `_run` instance serves every ribbon button. Its `Execute` works as follows. It returns if there is no active document. It takes the command string from the `RibbonCommandItem`'s CommandParameter, or accepts a plain string. It returns if that string is null or empty. Otherwise it sends `^C^C` plus the command to the document. `CanExecute` is always true, and the `CanExecuteChanged` event is a no-op.

The cause is simply that the class is nested and private, and it can only read the command from the parameter. I don't want to copy this logic into a second class. Instead I'm moving it to a top-level internal `RelayCommand` that takes an optional command in its constructor. When that command is set, it takes precedence over the parameter. When it is null, the code falls back to the same parameter lookup as before. The default argument is null, so the shared `_run` becomes `new RelayCommand()` and behaves exactly as `Run` did. Callers such as `Btn` keep using `_run` without changes. One subtlety: a non-null empty string passed as the fixed command does not fall back to the parameter. It reaches the `IsNullOrEmpty` check and sends nothing. That is acceptable, but worth knowing.

For reading a CUIX back, I'm adding `ReadCuix`, which opens a `CustomizationSection` on the path. It builds a dictionary of all menu macros from every macro group, keyed by ElementID. It then walks each toolbar's `ToolbarButton` items and returns tuples of toolbar name, button name, macro command, small image and large image. If a button's MacroID has no match, its macro fields come back as nulls instead of throwing. I use that lenient lookup so a broken reference shows up in the result rather than crashing the reader. However, `ToDictionary` throws on duplicate ElementIDs. For a file written by `BuildCuix` that probably can't happen, but a hand-edited file could trigger it. Only items that are `ToolbarButton` are reported. Whether flyouts or other item types ought to appear probably needs a look. This relies on LINQ (`SelectMany`, `ToDictionary`, `OfType`), so I need to make sure System.Linq is imported in this file.

The existing helpers `CuixImages` and the CommandMethod global-name set are the natural partners for this reader. Combined with them, a check can confirm that every macro in the generated CUIX names a registered command, and that every image name exists in the cuix folder.

A test should round-trip a CUIX through `BuildCuix` and `ReadCuix`. It should assert the toolbar/button/macro tuples and that each command and image resolves. For `RelayCommand`, tests should pin down several cases. A fixed command overrides the CommandParameter. A null fixed command falls back to the RibbonCommandItem or the plain string. Empty values send nothing. With no active document, nothing is sent.